In the drag-initialization handler for list box items, the local names are misleading. The dragged ListBoxItem is called "itemsctl", as though it were an ItemsControl. The drag channel is called "container", which clashes with the item-container vocabulary used right beside it. The names should say what each value is, so the drag setup reads clearly, with no change in behavior.

OnDragInitialized casts the sender to ListBoxItem and stores it as "itemsctl". It then gets the owning ItemsControl with ItemsControlFromItemContainer, reads the drag channel through GetDragChannel into a variable named "container", renders a drag visual, and builds a DragInfo2 from the channel and the source index. The index comes from the ItemContainerGenerator, where "container" has a specific meaning. So a reader sees "container" and easily assumes it is the item's container, when it is actually the channel that DragInfo2 carries. "itemsctl" is wrong in the same way: the value is the item, and the ItemsControl is the separate "listbox".

I'm only renaming locals: "itemsctl" becomes "item" and "container" becomes "channel". Every use stays in the same order, including the index lookup before the DragInfo2 is built, which the existing comment depends on. These are locals, so nothing outside the method changes. No new test is needed beyond confirming that drag-and-drop still builds and behaves as before.